The form that edits an employee's basic salary, hourly rate and start date no longer matches the current UI widget library. Its designer code still uses input-type and border-style values that the library's styling options no longer seem to offer, so the form probably will not compile or open in the designer. Other setup, expenses and demo forms have the same problem. The form should build again. The two money fields should still accept only numeric entry, and the captioned panels should show the plain border that other screens now use. That keeps the UI consistent and the project buildable.

The designer code for this form sets `txtHourlyRate` and `txtBasicSalary` to `InputType.Numeric`. The three captioned gradient panels, "Basic Salary", "Hourly Rate" and "Started Date", use `BorderType.SteelBlue` with a border width of 4. Those names come from `Garrorio.Studio.UI.Constants.InputType` and `Garrorio.Studio.UI.Widgets.BorderType`. The same enums are used across the application's forms: a setup form uses `InputType.Name` and `BorderType.SteelBlue`, the expenses form uses `BorderType.Line`, and the demo/purchase form uses `InputType.Default` and `BorderType.Set1`.

Those enums appear to have been narrowed to a smaller set of values. The forms still reference the old members, so the build breaks wherever they appear. Nothing in the form's logic is wrong. The fix is to point every stale reference at the value that now carries the intended meaning. For borders, every form moves to `BorderType.Simple`, so this form's three panels do too. For input types, the mapping follows intent: free-text fields get `String` or `General`, and the two money fields here get `InputType.Integer`. The border width, captions, fonts and positions stay as they are.

I could have reintroduced the old member names in the widget library as aliases. I'd rather not keep several names for one look or behaviour. The designers would keep emitting them, and the forms would keep drifting apart visually. Editing the designer-generated assignments directly is the smallest change. It also matches what the Visual Studio designer would write if the properties were reset in the property grid.

The `Numeric` to `Integer` mapping is the part I want to check before I call this done. Salaries and hourly rates can carry fractional amounts. I need to look at how the text box enforces `Integer` and whether it still accepts a decimal separator. If it only allows whole numbers, these fields will reject values they used to accept, and the same mapping probably applies in other forms too. I also notice that `BindingProperty` on these fields is set to "FirstName" and "Alias". That looks unrelated to salary, but it is outside this change and I'm leaving it alone. The other affected forms get the same treatment. That includes the unused `using` lines in the demo/purchase form that the cleanup removes, and any further files the compiler still flags.

For verification, the solution should build with no references to removed enum members. Each affected form should open in the designer without errors. At runtime, a test should confirm that the hourly-rate and basic-salary boxes reject letters and accept the amounts the business actually enters, including fractions if the widget supports them. A quick visual check should confirm that the three panels draw the simple border at width 4 and look the same as the panels on the other forms.